Other parts of the solution (the report manager, the status stores and their subscribers, the groups manager, and the callers that build filter clauses) refer to these SDK enums by names the enums do not declare. Those references fail to compile. The SDK enums should accept the names callers already use, mapped onto the existing values, so the calling code builds unchanged. The few events and one clause option that callers need but that have no existing counterpart should become real, distinct members. Existing numeric values must not shift, because stored data and flag masks depend on them.

Several enums in this SDK namespace are narrower than what their consumers expect. The location enum has only `Invalid = 0` and `ApplicationData = 26`. The nested status-change enum ends at `WorkstationIdChanged`. The group event flags stop at `GroupRefresh = 0x100`. The clause operation enum has entries like `Equals`, `GreaterThanEqualTo = 5` and `NotEquals = 6`. The option flags stop at `LookupString = 4`, and the match-reason enum has no neutral name. Callers spell these concepts differently, for example `REPORTMANAGER`, `STATUS_INSERT_UPDATE`, `GroupCreated`, `GreaterOrEquals`, `CaseSensitive` and `None`, so they don't compile against the enums as they stand.

I could rename every call site to the canonical member names, but the references are spread across many files and several naming styles. Editing them all carries more risk than declaring the caller names as enum aliases here. In C#, an alias set to an existing member, such as `Reports = ApplicationData`, has the same underlying value, so comparisons, storage and flag tests behave exactly as with the canonical name. Where a caller name has no existing equivalent, it gets a real value instead: `CoreVersionChanged`, `StatusChangeSyncEvent`, `InvalidStatusData` and `StatusTableChanged` after `WorkstationIdChanged`, `AdhocGroupChanged = 0x200`, and `Trim = 8`.

Ordering matters for implicit numbering. The four new status members go directly after `WorkstationIdChanged` with no initializer, so they continue that sequence, and every alias after them has an explicit initializer. Nothing already declared changes value, and anything persisted as an integer stays valid. In the group flags, `0x200` is a single unused bit. The existing `All = 0xFFFF` comment says that mask covers any low-16-bit bit, so subscribers using `All` will start receiving `AdhocGroupChanged` with no other change. `Trim = 8` is likewise a free bit above `LookupString = 4`. I'll also add `None = DoesNotMatch` to the match-reason enum so callers have a neutral default.

Aliases have known side effects that I need to check in the rest of the project. A `switch` with case labels for both `StatusDelete` and `LKSDelete` becomes a duplicate-label compile error. `Enum.GetValues` returns the shared value once per name. `ToString()` and `Enum.GetName` on a shared value may return any of its names, so any code that logs, serializes or parses these enums by name needs a look. Dictionaries keyed on the enum collapse the aliases into one entry, which is what I want.

Some aliases merge meanings rather than just spellings. `Contains` maps to `Equals`; `NotContains` and `UserDefinedRegExp` map to `NotEquals`; `NotOlderThan` maps to `GreaterThanEqualTo`; and in the status enum, `ComputedStatusReset` and `Table` map to `WorkstationIdChanged`. With these mappings the clause evaluator and the subscribers can't tell those cases apart. I need to read how each caller uses these names. Wherever the evaluation must actually differ, for a substring match or a regular expression, the name needs its own value and handling instead of an alias. I'd rather settle that before relying on the mapping than find it later.

Tests should pin down that every existing member keeps its numeric value, such as `ApplicationData == 26`, `GreaterThanEqualTo == 5` and `GroupRefresh == 0x100`. They should check that each alias equals its target, that `AdhocGroupChanged` and `Trim` overlap no existing bit, and that the four new status members are distinct from each other and from every earlier member. Another test should confirm that an `All` group mask includes `AdhocGroupChanged`. Finally, the calling projects should build against this SDK.